The pool of eligible cards used for random card selection never includes cards owned by STARDOG. This holds whether rare cards (R, RR and DLC) or common cards (C) are asked for. Players therefore can never receive STARDOG's cards from this pool. STARDOG's cards should be eligible like those of the other owners.

GetAllEligibleCardNames builds a hard-coded ownerList, starting with "FANCYBOT", "CPL KRAK", "CYTOSINOR", "SGT BLOK" and so on. It then probably keeps only the cards whose owner is in that list and whose rarity matches the rare flag. The doc comment openly says the list has no "STARDOG" and no "SGT SLAM". So STARDOG's cards are dropped by omission, not by any rule about rarity or unlocks. The fix is to add "STARDOG" to ownerList and take "STARDOG" out of the doc comment's exclusion note. "SGT SLAM" stays excluded.

I'm not reworking the list into something data-driven, because the rest of the method depends on this explicit ordering and the change should stay small. I still need to check that STARDOG's card rows use exactly that owner string. I also need to check whether the v1.1 vs 1.0 unlock logic should gate STARDOG's cards. A test should confirm that STARDOG cards appear for both rare=true and rare=false whenever such cards exist at that rarity, and that SGT SLAM cards still do not.